The Razor scanner recognizes `@{ … }`, `@functions { … }` and `@section Name { … }` as blocks, but not `@helper Name(…) { … }`. A helper is therefore treated as plain markup. The formatter cannot see it as a block, and cannot put it on a line of its own or respect the helper newline setting. Helpers should be scanned as blocks, with their body handled as markup.

The keyword branch checks `Keyword` for each known directive. For a section it sets `bodyTag` to `RazorSyntaxTag.TEXT` and hands off to `Brace`, or returns -1. Helpers fall through to the final `return -1`, so the `@` stays inside the surrounding markup text. A helper differs from a section because its name is followed by a parameter list, and the opening brace comes after that list. So I look for the `)` with `IndexOf` from the position `Keyword` gives back, up to `end`, and then call `Brace` from just past that parenthesis. Like a section, the helper body is markup, so I set `bodyTag` to TEXT and nested `@` blocks inside it are found.

If there is no closing parenthesis, the result is -1 and the text stays markup. One edge case: the search takes the first `)`. A default value or cast with parentheses inside the parameters would cut the list short, and that probably needs a look later. I also update the class summary. A test should format `<p>a</p> @helper Show(string t) { <b>@t</b> }` and check that the helper moves onto its own line, and that it stays put when `HelperNewline` is off.